The download workspace still reads through the old helpers, and it no longer fits with the rest of the configuration code. It takes its default parameter read priority from a static defaults class. It passes the post-read actions' changed-elements list into the action handler as a `ref` argument. The action handler and the other workspaces are moving to a configurable read priority and an output-only changed-elements list. The download workspace should do the same, so that it builds against the updated action handler and its reads honour the configured default priority instead of a fixed one.

DownloadWorkspace reads values in two ways. When IsCachedValueFresh reports a fresh backup variable, it takes the value from that variable and runs the OnPostRead variable actions on it. Otherwise it builds a GetSourceValueSpecifier and starts an asynchronous read whose completion goes to GetValueCallback, which then runs the same post-read actions. Each specifier is built with DefaultReadPriorities.DefaultParameterReadPriority. Each post-read call to ActionHandler.ExecuteVariableActionsOnAccess passes variableActionsChangedElements by ref.

The ActionHandler signature is changing so that the changed-elements list is an out parameter. The handler only reports through it and never reads what the caller passed in. The other workspaces are also switching to ConfigurationSettings.DefaultParameterReadPriority: DataWorkspace uses it, and ModifiableWorkspace uses a configurationSettings instance. If this file keeps the ref form, it stops compiling. If it keeps the static default, it is the one place that ignores the configured priority.

The change itself is mechanical. There are two specifier constructions: the fresh-cache branch near the top and the else branch that routes to GetValueCallback. Both take ConfigurationSettings.DefaultParameterReadPriority, the same member DataWorkspace uses. ModifiableWorkspace's instance field is the other option, but whether it is reachable from DownloadWorkspace needs a look, so I follow DataWorkspace. The post-read call sites become out: the one inside the fresh-cache path, the synchronous path that reads backupVariable directly, and the one in GetValueCallback. Several locals are initialised to null before the call. Keeping that initialisation is harmless with out. It does mean any code after the call that relied on the list still being null when the handler left it alone now relies on the handler assigning it. ExecuteVariableActionsOnAccess has to assign it on every return path anyway, so that holds.

On edge cases, the code afterwards compares originalValue with value through AreValuesEqual. Only when they are equal does it search the changed-elements list for an entry with the same value access key. That logic stays as it is, but it should cope with the handler returning an empty or null list. I should check that the search guards against null, since the handler now decides what comes back. Other callers of ExecuteVariableActionsOnAccess elsewhere in the project also need moving to out. ModifiableWorkspace and DataWorkspace are being moved already; any remaining callers need a search.

Tests should pin down three things. First, reads from DownloadWorkspace, both the fresh-cache path and the source path, build a GetSourceValueSpecifier whose priority equals the configured default parameter read priority, so changing the configuration changes the priority. Second, when the post-read actions leave the value unchanged, the matching changed-elements entry is still picked up. Third, when they change the value, the new value is returned as before. Each of these should cover both the synchronous backup-variable path and the GetValueCallback completion path.